Comments in the SQLite sandbox transaction wrapper refer to `ReturnConnection`, but `CommitAsync` and `Dispose` actually call `_manager.EndTransaction()`. Anyone reading the comments may look for the wrong manager method. The comments should name the method the code really calls.

`CommitAsync` awaits `_transaction.CommitAsync` and then calls `_manager.EndTransaction()`. `IDisposable.Dispose` disposes `_transaction` and also calls `_manager.EndTransaction()`. The comments above both calls still speak of `ReturnConnection`. One explains what happens when the commit throws. The other says commit followed by dispose reaches it twice. The facts they describe still hold; only the method name is stale. Other files probably changed along with this one, so the manager's naming is likely being aligned elsewhere. I should still check that no remaining reference to `ReturnConnection` is left in other comments or docs.

The fix is to swap the name in both comments and change no code. Control flow, ordering and the number of `EndTransaction` calls stay exactly as they are. Because only comments change, no new test is needed. The existing tests should simply still pass.